The firmware update recipe loader holds local variables called str1 and str2 in two unrelated places. In the extract-and-execute command path, they hold the first process's arguments and the second process's command line. In module validation, they hold the optional -sd and -su switches. Because the names say nothing, anyone who reads or debugs how these command lines are split and put together has to trace each use back to its source. Give these locals names that say what they hold. Behaviour must not change at all: the same processes launch with the same arguments.

In the extract-and-execute branch, the code looks for "cmd.exe /a /c " in arguments. If the match is at a position greater than zero, everything before it becomes str1, and str1 is passed as Arguments to the first process, which starts from path with runas. Everything after the marker becomes str2. Later, str2 is split at its first space into proc2FileName and proc2Arguments. In ValidateExecuteModule, str1 and str2 are built from arguments[0] and arguments[1] as " -sd=…" and " -su=…", or as empty strings. They are then appended after recipeModule.Silent, with the executable name removed and "t" added. In both places the generic names hide their roles, even though the later locals proc2FileName and proc2Arguments already follow a descriptive pattern.

So I'm renaming to fit that pattern. In the first method, str1 becomes proc1Arguments, because its only use is as proc1's Arguments. str2 becomes proc2Command, because it is the whole second command before it gets split into file name and arguments. In the validation code, str1 and str2 become sdSwitch and suSwitch, after the switch each one carries. I considered changing the splitting logic itself, for example using a single Split, but that would risk a change in behaviour. The existing comments describe edge cases I want to keep exactly as they are: if the marker is at position 0 or missing, both strings stay empty, and if the second command has no space, it gives an empty file name and empty arguments. Changing names only keeps those cases untouched.

The rename is purely local. Each set of names is declared inside its own block, so there is no risk of clashing with other members. The only edits are the declarations, the two Substring assignments, the Arguments initializer, the IndexOf and the two Substrings on the second command, and the concatenation that builds binaryArguments. The log messages use path and proc2FileName, so they stay as they are. I'll check that every old reference is replaced, so nothing still refers to a str1 or str2 that no longer exists and the build doesn't break. The same naming cleanup is going on in the capability string parser and the VCP result checks, in the same spirit.

Edge cases stay exactly as they are. arguments still needs at least two entries in the validation path, and otherwise indexing throws and the module reports Failure. The Remove call still assumes Silent begins with files[0] followed by a space.

A test should fix the observable strings. Given a recipe with Silent "sp1.exe /s" and both arguments set, binaryArguments should be "/st -sd=… -su=…". With empty arguments, it should be just "/st". For the command split, a string containing the marker should give the expected first-process arguments, second file name and second arguments. When the marker is absent or at position 0, both should be empty. These tests should pass the same before and after the rename.